The main menu script is harder to read than it needs to be. The coroutine that plays the intro mountain animation is called just `Animation`, which says nothing about what it animates. It also reads like it could be confused with Unity's own `Animation` type. Several button handlers each store the spawned window in a throwaway local before pushing it, and the tumble coroutine keeps a one-use local for its random delay. I'd like this tidied so names say what they do and the handlers read cleanly. Menu behaviour should stay exactly the same.

At the moment `Start` launches two coroutines. The first is `Animation`, which waits 0.05 s, starts the menu music if `GameController.instance.isMusicEnabled`, and then runs the staggered mountain tweens described in its summary. The second is `tumbleAnim`, which picks a random wait between 3 and 5 seconds, shows `tumbleAnimation` for 2.2 s and then hides it again. The summary already describes the mountain sequence, but the method's name gives none of that away. The name `Animation` also matches Unity's `Animation` component type, so a reader has to stop and work out which one is meant.

I'll rename the coroutine to `MountainAnimation` and update the single `StartCoroutine` call in `Start`. It's a private coroutine that is started by direct call rather than by string name, so the compiler will catch any reference I miss in this file. It's probably worth a quick project-wide search for a `StartCoroutine("Animation")` or an `Invoke` by name. Such a call would fail at runtime instead of failing to compile.

In `tumbleAnim`, the random delay is stored in `time` and used only once. I'll pass `UnityEngine.Random.Range(3f,5f)` straight into `WaitForSeconds`. The range and the later 2.2 s wait stay the same. The handlers for the classic play mode, the play-with-Fingoo mode, settings, help and shop all follow the same pattern. Each calls `DisableTouchForDelay(0.5f)`, stores the result of `SpawnUIWindowFromResources` in a local `picon`, and pushes it on the next line. I'll fold each pair into one `PushWindow(SpawnUIWindowFromResources(...))` call, keeping the same resource paths and the same order. Touch is still disabled first, then the window is spawned, then it's pushed. While I'm there I'll drop the trailing whitespace after those lines.

I've considered going further and pulling the repeated disable-spawn-push sequence into a shared helper. I'm not doing that here: these are small public methods that are probably wired to buttons in the scene, and inlining the local keeps the change trivially reviewable. I'm also leaving the misspelled `OnLedarboardButtonPressed` alone. It's public and probably bound to a button's OnClick in the scene, so renaming it could quietly break that binding. The same caution applies to all the other public handlers, so none of their names change.

There's no new logic to test, so verification is about showing nothing changed. When the menu opens, the music should start if it's enabled and the mountain tweens should play with the same stagger. The tumble graphic should appear after 3–5 s and disappear 2.2 s later. Each of the five buttons should open its window with input blocked for half a second. A play-mode smoke test that presses each button and checks the top pushed window has the expected prefab would cover the handler changes.